A scene button tapped during a scene's first second does nothing, yet afterwards that object's scene buttons stop working for good, and the music apparently gets cut anyway. An early tap should simply be ignored: music keeps playing and the same button works once the second has passed.

Today GoToSceneName only refuses when m_IsChangingScene is already set. Otherwise it marks the transition as running and starts it. Only later does RestartSceneDelay ask CGameManager.CanChangeScene(). In a scene's first second that check refuses, so no load happens. But m_IsChangingScene stays true, and every later call to GoToSceneName returns false. Whatever the transition starts before the coroutine runs, probably a music fade or stop, has also already happened.

I could instead clear the flag in RestartSceneDelay's refusal branch. That would unblock navigation but still leave the side effects that came before it. So I'll refuse up front: GoToSceneName will also return false when CanChangeScene() refuses, before it touches the flag or starts anything. I'll update its summary and drop the comment on RestartSceneDelay that describes the stuck flag. The inner check can stay as a fallback. A test should tap a scene button at 0.5 seconds, assert the last SoundManager AudioSource is still playing, then tap again after the second has passed and assert the cosmetic scene loads.